GetRange on a SignalF or SignalD currently converts the signal to SignalS before finding the square-wave levels. That conversion can lose precision. Float and double signals should be analysed in their own real units, and every other signal type should behave as it does today.

At present GetRange(Signal) forwards only SignalS directly. Every other type, including SignalF and SignalD, goes through SignalS.Convert, so those two lose their native precision before the histogram is built. Histogram.Calculate probably already has overloads for float and double signals. Those overloads now use 2*bins+1 slots over the range in real units, so the SignalS conversion is not needed for them. I plan to widen the typed overload's parameter to Signal1. Signal1 is presumably the common base that SignalS, SignalF and SignalD share. The Signal dispatcher can then cast any of the three to it and call that overload.

Writing separate SignalF and SignalD copies of the body would duplicate the logic, so I'd rather keep a single body. I still need to check that everything inside the body compiles against Signal1: the histogram call, RangeY, and the FindMaxima call, which now returns PointD for float and double. Other types still go through SignalS.Convert. A test should compare GetRange on a noisy square wave across the SignalS, SignalF and SignalD versions and pin the detected levels in real units.